Across the Dashboard and Diagnostics.Monitor UI code, every string that comes from `PayloadLoader` is wrapped in an explicit `(string)` cast before it is assigned to a control's `Name` or `Text`, passed to `new Font(...)`, or used as an XML element or attribute name. These casts add clutter to the designer code. They also hide type mismatches until runtime, when a bad cast would throw. Call sites should use the `PayloadLoader` results directly as strings, with no cast. Every control name, caption, font and saved-file format must stay exactly as it is today.

In this panel's initialization code, each `PayloadLoader` accessor result is cast with `(string)` before use. That covers `MainTableLayoutPanelName`, `PowerSaveModeGroupBoxName` and `PowerSaveModeGroupBoxText`, the radio button names and texts, `ContainerPanelName`, `WarningLabelName` and `WarningLabelText`, `PowerSaveSettingsPanelName`, and `DefaultFontName` passed to `new Font(..., 9F, FontStyle.Bold)`. The same pattern repeats in the tab control setup, in the Diagnostics.Monitor grid setup, and in the results save/load code. In that last place the casts feed `string.Format`, `WriteStartElement`, `WriteAttributeString` and `XmlNodeLocator.FindNode`. Some accessor names in the Monitor grid setup, such as `fiz`, `dcp` and `ddb`, are unclear, but their role as string sources is the same.

The casts are there because the accessors are probably declared to return something looser than `string`, which forces every caller to convert. I plan to give the accessors a `string` return type and drop the casts at every call site. Dropping only the casts would not compile while the return type is still loose. So the two edits go together, and I still need to confirm each accessor's signature as I go.

The code suggests two other fixes, and I reject both. Calling `ToString()` on each result would turn a null into a `NullReferenceException`. Using `as string` would silently turn an unexpected type into null. Both keep the conversion at the call site. Typing the accessors once moves the check to compile time and leaves every caller as a plain assignment.

There are a few edge cases. A direct cast of a null reference to `string` yields null, so any accessor that can return null today behaves the same after the change. `new Font` with a null family name, or a null control `Name`, keeps whatever behavior it had before. Overload resolution needs a glance. `string.Format(PayloadLoader.dga(), DefaultExtension)` must still bind to the format-string overload, which it will once the return type is `string`. `WriteAttributeString` and `WriteStartElement` likewise need to keep binding to the plain local-name overloads. If any accessor turns out to return a non-string value that some caller relies on, that accessor should stay untyped, and its call site should keep its cast rather than be forced.

The cast also appears with a space, as `(string) PayloadLoader`, in the Diagnostics.Monitor grid code. A search has to catch both spellings, and it must cover files beyond the ones I edit first, including static readonly field initializers such as `ResultsFileMarker`, `DefaultExtension` and `FileFilter`. Designer-generated files may be regenerated later. I need to check that the designer still round-trips these assignments, or accept that it only preserves them as written.

Tests should pin down behavior rather than syntax. The solution must build with no remaining casts on `PayloadLoader` results. Constructing this panel should give the same control names, the same group box, radio button and label texts, and the same bold 9-point warning font. Saving a results file and loading it back should still find the root node by the same element name and read the same culture and marker attributes. That shows the XML format is untouched.